The field that controls select-all-on-first-click in textBox1 has a placeholder name, hoge, that says nothing about its purpose. Readers have to trace both handlers to learn what it tracks. Give it a name that describes its role, with behavior left exactly as it is.

The int field hoge records whether textBox1 has been clicked since it gained focus. In textBox1_Click, a value of 0 means this is the first click, so the handler sets it to 1 and calls SelectAll. textBox1_Leave resets it to 0. The doc comment above the field already explains this, but it has to mention "hoge" by name, which reads poorly. I'm renaming the field to clickedSinceFocus and updating the comment to match.

I considered changing the type to bool, since the field only ever holds 0 or 1. I'm leaving it as an int so the change stays a pure rename with no behavioral risk. The field is private to this form, and the two handlers probably hold its only uses, but I'll search the class to confirm before building. The behavior to protect is unchanged: the first click after focus selects everything, later clicks place the caret, and leaving resets the field.